Setting a boolean data field quietly turns the strings "1" and "0" into true and false. Float, string and the other types get no such special handling. Boolean values should follow the same standard invariant-culture conversion as the others, so that malformed text fails loudly instead of being coerced.

Right now, when `DefaultValue` is a bool, the setter hands the value to a private `ToBool` helper. For string input, that helper trims the text and first tries `int.TryParse`, treating any nonzero number as true. Only if that fails does it fall back to `bool.Parse`. Every other branch calls `Convert.ToXxx(value, CultureInfo.InvariantCulture)` directly. So the bool path is the odd one out, and it hides bad input such as "2" or "-1" by treating it as true. I want to drop the helper and call `Convert.ToBoolean` with the invariant culture, matching the other branches. This is simpler than trying to give every type the same lenient rules.

The edge cases matter. Real bools still convert directly. Numeric values such as an int 1 or 0 still convert, with nonzero meaning true. Strings "true" and "false" in any casing are still accepted. Strings "1" and "0" now throw a FormatException. Any caller or saved data that still sends numeric text for a bool field probably needs updating, and I should look for those. A test should check that bool, int and "true"/"False" inputs are stored as 1 or 0, and that "1" throws.